A help desk category (module 248) only carries its name, so callers cannot tell which parent a subcategory sits under or whether it is disabled. Category pickers and trees need both. Callers also need one consistent way to name the "disabled" field of categories and incident templates when filtering.

Today the Category business object maps only field 2, the name, so the parent and the disabled flag in the category module are never read. IncidentTemplate exposes its module and mark-for-deletion field numbers as separate constants, with no shared naming. Elsewhere, User, Department and Location are getting small enums with an IsDisabled member, so I give Category and IncidentTemplate the same shape. For IncidentTemplate the enum reuses ModuleField and MarkForDeletionField rather than repeating the numbers, so the values cannot drift apart. For Category I map field 3 to Parent and field 4 to IsDisabled. I should still confirm that those sequences match the module 248 definition.

Parent has to be a nullable int, because a top-level category has no parent. I also need to check how the mapper turns a database null into that property. IsDisabled defaults to false when the field is unset. Code that builds category trees or filters out disabled categories probably needs updating to use these properties. A test should show that a top-level category loads with a null Parent, that a subcategory gets its parent's id, and that field 4 drives IsDisabled.